When an app supplies its own implementation of the widget manager interface (IWidgetManager, and likewise IWidgetManager2 and the feed manager interfaces IFeedManager and IFeedManager2), that object cannot be called from native code. Marshaling it to native works, but calls through its vtable do not reach the managed methods. For IWidgetManager, several of its methods have no native entry point at all. Apps and tests that hand a managed manager to native code need every interface method to be callable, with results and errors marshaled back correctly.

The ABI-side IWidgetManager interface declares a public static readonly AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. A CCW built for a managed IWidgetManager therefore has no usable vtable for this interface. The class also only has an unmanaged entry point for UpdateWidget, and probably one for DeleteWidget further down, which I still need to confirm. GetWidgetIds, GetWidgetInfo and GetWidgetInfos have no Do_Abi_ handler. Even with a pointer in place, three of the five slots would have nothing to point at. IWidgetManager2, IFeedManager and IFeedManager2 have the same unset pointer. IFeedManager is also missing its GetEnabledFeedProviders handler, so I will fix all four together.

To fill the pointer I plan a static constructor on each ABI interface. It calls ComWrappersSupport.AllocateVtableMemory keyed on the interface type, with room for an IInspectable.Vftbl plus one nint per method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes function pointers into slots 6 onward. For IWidgetManager the slot order has to match the declared method order: UpdateWidget at 6, GetWidgetIds at 7, GetWidgetInfo at 8, GetWidgetInfos at 9 and DeleteWidget at 10, so five extra slots. IWidgetManager2 needs one slot for SendMessageToContent. I prefer a static constructor to lazy initialization at each use because the field is already static readonly, and a static constructor is one of only two places it can be assigned. It also guarantees the table is built once, before anyone reads the field.

The new handlers follow the existing UpdateWidget pattern. Each is UnmanagedCallersOnly with Stdcall, finds the managed object with ComWrappersSupport.FindObject, and calls the method. Any exception is turned into an HRESULT via ExceptionHelpers.SetErrorInfo and GetHRForException; otherwise the handler returns 0. GetWidgetIds returns a string array, so the ABI form is a size pointer and a data pointer filled from MarshalString.FromManagedArray. GetWidgetInfos uses the same shape through WidgetInfo.FromManagedArray. GetWidgetInfo takes an HSTRING, converted with MarshalString.FromAbi, and returns WidgetInfo.FromManaged into a single out pointer.

Each handler sets its out parameters to default before entering the try. If the managed call throws, the caller then sees a failing HRESULT with zeroed outputs rather than stale memory it might try to free. The function-pointer casts in the constructor must match each handler's real signature. UpdateWidget and DeleteWidget take (nint, nint). The two array methods take (nint, int*, nint*). GetWidgetInfo takes (nint, nint, nint*). A mismatch would fail to compile, because the address-of expression must agree with the function pointer type.

The feed side gets the same treatment. IFeedManager gets two slots: the new GetEnabledFeedProviders handler, which marshals through FeedProviderInfo.FromManagedArray, and the existing SetCustomQueryParameters. IFeedManager2 gets two slots for SendMessageToContent and TryShowAnnouncement, both with four nint parameters. The existing IFeedManager2 handlers should already match that shape, but I will check.

For tests, I want an app-side class implementing IWidgetManager and IWidgetManager2 that forwards to WidgetManager.GetDefault(). I wrap it with MarshalInterface.CreateMarshaler and drive it only through IWidgetManagerMethods and IWidgetManager2Methods, so every call goes through the new vtable. Against a pinned widget, the test should check these results:
- UpdateWidget sets the data, and GetWidgetInfo reads it back.
- GetWidgetIds returns exactly that id.
- GetWidgetInfos returns a single entry whose context id matches.
- SendMessageToContent shows up in the board's messages.
- DeleteWidget leaves the board empty.

A matching test with an app feed manager should exercise the feed interfaces the same way.